In the jump race panel, some field and local names are so generic that they say nothing about what they hold. The boolean that records whether both riders are on the same step is called `flag`. The spacing between distance markers is called `num`. A maintainer reading the marker logic has to trace every use to learn what these mean. The same problem exists in the heart-rate zone code, where the value being checked is also called `num`. The wanted outcome is descriptive names that make the intent readable, with no change in behaviour.

The panel's update path works like this. For each side (valueInt 0 or not), it first sets `flag` to false and picks the marker position from PointList using selfDivNum or otherDivNum. If selfDivNum equals otherDivNum, it sets `flag` to true and tweens the merged `blend` marker to that point. It then shows `blend` when `flag` is true and shows RedPoint and BluePoint when it is false. So the boolean means exactly "both riders are on the same step," but the name `flag` hides that. The comment above the block has to explain it, and it still refers to `flag`. When markers are laid out, `num` is the distance between consecutive markers along x, computed as Distance / count.

I'm renaming `flag` to `sameStep` and `num` to `spacing`. I'm keeping the boolean as a field rather than turning it into a local computed from the equality check. It is assigned in both branches and again in the equality block, so a pure rename keeps the control flow exactly as it is. Restructuring would risk changing when the markers toggle, and that is not the goal here. The comment about the merged marker has to be updated to say `sameStep`, so it doesn't point at a name that no longer exists.

Both names are private, so nothing outside this class can reference them. A project-wide search for `flag` in this class is still worth doing, in case anything reaches it by reflection or serialization. A private non-serialized bool probably isn't affected either way. Alongside this, the heart-rate zone method in the jump UI manager gets its parameter renamed from `num` to `bpm`, for the same reason.

Because this is purely a rename, the test should be that behaviour is identical. When selfDivNum equals otherDivNum, only `blend` is active and its text is twoInt + 1. When they differ, RedPoint and BluePoint are active and `blend` is hidden. The marker x positions should still be StartPoint.x + spacing * i.